The map scene tests each repeat the same setup: a fresh start, loading Level_Main, then a short wait before the map is usable. They also read a UILabel's text by finding its object and getting the component inline. These copies are drifting apart. Tests should open the map, reload a scene or read a label in one consistent way, so that a change in how the map settles is made once, not in every test.

MapStartsWithHeroAndCurrencyAndAgainAfterALevel sets things up with Fresh.Start("Level_Main") followed by Fresh.Wait(1). Inside the loop it returns with Engine.LoadNow("Level_Main") plus another Fresh.Wait(1). It reads the hero name and coin labels with GameObject.Find(...).GetComponent<UILabel>().text. The other test classes copy the same setup in their own forms: DailyTests has Fresh.Start plus Wait(1), MapEntryTests has a private Map() with Wait(0.1f), and HeroInfoTests has Save and OpenPanel. DailyTests also keeps its own Find helper, and MapEntryTests its own Label helper. Because the wait length differs from class to class, the map's settling time is really a property of the shared Fresh helper, not of each test.

I'm moving these to shared Fresh helpers. Map() does the fresh start, the load and the wait. HeroInfoTests needs the same thing with saved keys. Load(scene) reloads and waits. Text(path) reads a UILabel. Engine.LoadNow("Level_2_3") stays as it is, because the test checks _levelMode right after the load. The test's assertions stay the same: hero name, coin label, coins above zero, level mode 2, and the Hard scroll view present after returning. Those assertions show whether Fresh.Load waits long enough for the map to rebuild on the second visit.